Closing the main window always ends the program, even when the user answers Cancel in the exit confirmation dialog. The dialog suggests a choice it cannot honour: by the time it appears, the window is already closed. Cancelling should leave the main window open and the application running. Confirming, or closing because another copy is already running, should still quit as it does today, without asking.

Today MainFrm_FormClosed is wired to FormClosed. It shows ConfirmExitFrm unless fromExceedLimit is set, and on OK it calls quitToolStripMenuItem_Click, which kills the process. On Cancel it does nothing. But FormClosed runs after the close has already happened, so nothing can stop it at that point. The main form goes away whatever the user picks. The fix is to move the handler to FormClosing, where FormClosingEventArgs.Cancel exists, and set e.Cancel = true when the user doesn't confirm. I rename the handler to MainFrm_FormClosing and change its subscription in the initialization code to a FormClosingEventHandler. I also update the two doc comments that name the old handler, on fromExceedLimit and on quitToolStripMenuItem_Click. Keeping FormClosed and trying to reopen or re-show the form afterward would be fragile and wrong, so I don't go that way.

The OK path and the fromExceedLimit path still kill the process inside the closing handler. The close never completes normally there, which matches what the quit comment already describes.

A test should create MainFrm and force its handle without Show, so Load and its startup work don't run. A timer then presses Cancel on the open ConfirmExitFrm. The test calls Close and asserts that the window is not disposed. The OK path kills the process, so it can't be tested the same way.